Two problems in XmlAlignment. Drawing an alignment that has a visibility flag set but no CoordGeom entries fails instead of skipping the name placement. Separately, the copy constructor leaves the length out, so cloned alignments lose their length. Both should behave correctly for empty or copied alignments.

The drawing code checks only prop.XmlAlignment.Visibility != 0 before casting _CoordGeomCollection[0] to XmlCoordGeom and asking it for a Polyline. The existing comment even states the assumption: a CoordGeom is expected to exist whenever any visibility flag is set. That assumption does not hold for an alignment with an empty collection, so indexing element 0 fails. I am adding a _CoordGeomCollection.Count > 0 guard to the same condition so that nothing is drawn in that case, and updating the comment to match. The rest of the drawing, including the pen colour restore above, stays as it is. The guard still assumes _CoordGeomCollection itself is non-null at this point, which probably needs a look, since the copy constructor treats CoordGeomCollection as possibly null.

The copy constructor clones the CoordGeom collection but never copies _Length, so a copy ends up with the default length. I am copying other._Length first.

Tests should cover two things. Drawing an alignment with visibility set and an empty collection must not throw. A copy must report the same length as its source.